When a user cancels the 23andMe login, the app rethrows the cancellation instead of telling them what happened. Switching profiles can also fail or end early with the page's buttons left disabled. Cancellation should show a clear status message, and the page should always become usable again.

The login handler catches OperationCanceledException only to rethrow it. That pushes the cancellation up into what is probably an async event handler, where nothing reports it to the user and it may even crash. The general Exception catch already writes to labelStatus, so I'll follow that pattern: set labelStatus.FormattedText to a message about canceling the 23andMe login and use CommonFields.RedTextColor.

In the profile-change path, mel.ChangeProfile(id, token) and the check for mel.Version == "Original" both sit before the try. If ChangeProfile throws or gets canceled, the handlers inside the try never run. The early return for "Original" also skips Buttons_On, so the buttons stay off. I'll move both into the try block and call Buttons_On before that return. It is better to do this than to add a separate try around ChangeProfile, because the existing catches then handle both failures. The "0" guid still skips ChangeProfile and still goes on to gather shares. I still need to check that the existing catches re-enable the buttons. Tests should cover a canceled login (status text and color), "Original" (buttons on afterward), and a ChangeProfile that throws (caught, buttons restored).